The project model has reworked its zone types: zones are now classified as In, Out, InOut or InputInverted, and the old kinds (Sensor, Switch, Drive, OperatorOutput, OperatorControlOutput, OperatorControl) no longer exist. The PLC code generator's naming helper still branches on the old kinds, so it does not build against the current model, and virtual inputs and outputs cannot be resolved. The generator should again produce virtual connection names from the new classification, and its naming helper should hold the names of the zone-related variables that the generated sequence code relies on. A zone that reads an input should get a virtual input, one that drives an output a virtual output, and an InOut zone both.

Today `GetVirtualConnections` checks whether a zone is `OperatorControl` and, if it is, takes the virtual info from the mapped zone. Otherwise it works out the info from the zone itself. There, `hasInput` is true for Sensor, Drive, OperatorOutput and OperatorControlOutput, and `hasOutput` is true for Switch, Drive, OperatorOutput and OperatorControlOutput. None of those enum members survive the model rework, so this code is broken. The same rework renames step types, CMZ buckets and mapping item types in the project data mapper. I also want the constant names for the zone-related PLC variables, `xOutputTempZ`, `aHmiInputZoneActive` and `aHmiOutputZoneActive`, kept in `HelperNames` next to the prefix constants, so the sequence generators do not spell them out again and again.

The new model separates direction from behaviour, so the mapping is simple. `hasInput` becomes In or InOut, and `hasOutput` becomes Out or InOut. The branch that borrows from the mapped zone moves to `InputInverted`, which probably plays the part `OperatorControl` used to play. I keep the one-line equality checks rather than calling the new `HelperZone.HasOutput`. That helper takes a `CodeGenInfoZone`, while this code works on `ZoneDto` and its `SpecificInfo`, so I stay with the DTO types. The `Bridelor.Project.Model.Blocks` import is probably unused now and can go. The comment above `hasInput` still names the old kinds and is worth a look.

The edge cases stay as they are. An `InputInverted` zone still reads `mapped.Value` without checking it first, so a missing mapping still fails at that point. Any other zone type, including one whose virtual input or output string is empty, still gets Nothing for that side. The old code treated Drive-like zones as both input and output. Under the new model that is only true of InOut, so generated variable sets for existing projects may shift, and that depends on how zones are migrated.

Tests should use the small project fixture, with its default zone Sensor and its `Out` zone Valve. For Valve they should check that only a virtual output is produced. Further cases should check that an In zone gets only an input, an InOut zone gets both, and an InputInverted zone takes both names from the zone it maps to. The other call sites that used the old zone, step and CMZ names also need updating so the whole generator builds.